After inserting a CrmOportunidadesClase4 record, the business object still holds its old IdOportunidadClase4 rather than the code generated for the new row. Callers that use the object right after insertion get the wrong identifier. After a successful insert, the object should carry the generated code.

In the insert path, the method opens a transaction and maps the business object to a CrmOportunidadesClase4DataBase. It calls getNextCod on that database object and sets the result with setIDOPORTUNIDADCLASE4. Then it calls write, commits, and marks the business object as Persisted. The generated code only ever lives on the database-side object. The existing comment even admits that IdOportunidadClase4 keeps its previous value, so anything that reads the id afterwards, such as a follow-up update or a link to a child record, points at the wrong row.

I'll read the value back with getIDOPORTUNIDADCLASE4 and assign it to crmOportunidadesClase4.IdOportunidadClase4 after commitTransaction and before setting PersistenceState. That way the object is only changed once the insert has really committed. If write or the commit throws a PersistenceException, the object keeps its old id. I'll also reword the comment so it matches the new behaviour. A test should insert an object with a placeholder id and then check that IdOportunidadClase4 equals the stored code and that the state is Persisted. On a failed insert, the id should stay unchanged.